The user-list validation code relies on bare magic numbers. Grid columns are picked by raw indices such as 0, 1 and 4. The ID-reader polling result is compared against a literal 1. The protected master employee number "00000" is hard-coded in the check that blocks its deletion. If the grid layout or the reader library's return codes ever change, these checks silently test the wrong thing. The goal is to make the same checks read by meaning, without changing how they behave.

Today this validator checks three things against the user-list grid. To see whether an ID change is allowed, it reads the user ID from cell 1 of the current row. To see whether any row is selected, it reads the checkbox from cell 0. To stop deletion of the master user, it combines the cell-0 checkbox with a test that cell 4 equals "00000", and the comparison is needlessly wrapped in Convert.ToBoolean. The IDm read check treats any result other than 1 as a failed read and shows "IDmの読み込みに失敗しました。再度読み取りをお試しください。". None of these numbers says what it means.

The project already has Const.UserListViewIndex for grid columns, and other code uses it, for example Name + i. I'll reference its CheckBox, UserId and EmployeeNo members instead of literals. I'll compare against Const.MasterEmployeeNo instead of "00000". For the reader result I'll use the reader library's own AriReturn.POLLING_FIND, cast to long because the parameter is long. This is better than a local constant because it follows whatever the library defines. I need to add `using` directives for AlnoNex.Ari and PrivateBoxManagementSystem.Service.

Behaviour must stay identical. That holds only if CheckBox, UserId and EmployeeNo map to 0, 1 and 4, POLLING_FIND equals 1, and MasterEmployeeNo is "00000", so I still need to confirm those values. Dropping Convert.ToBoolean around the string comparison is harmless because the comparison already yields a bool. The message text still names "00000" literally, so it stays in sync only while the constant keeps that value.

Related code in the user-data validator and the service layer gets the same treatment using UserInfoIndex. A test should cover four cases: a checked master row is rejected, a checked ordinary row passes, a result other than POLLING_FIND is rejected, and an empty user ID blocks the ID change.